On a fresh install, the create-table popup mishandles the stake slider. Choosing the Chuan play type can reset the chosen stake to zero. Switching to another play type and back does not bring back the player's slider position. A first-time player should keep their chosen stake exactly as a returning player does.

When the popup sets up for a play type, it reads "mucCuocValueOld" through ObscuredPrefs.GetInt with no default and treats -1 as "nothing stashed". Before that key has ever been written, GetInt probably returns 0, like PlayerPrefs does. So in the Chuan branch, 0 counts as a stashed value. It gets copied into "mucCuocValue" and pushed onto SliderMucCuoc, which drags the slider to zero. In the non-Chuan branch, the check for -1 fails, so the player's current slider position is never stashed before the slider jumps to maxValue. Returning to Chuan then has nothing real to restore.

The smallest fix is to pass -1 as the default in both checks. A missing key then means the same as an explicit -1, and the sentinel logic stays as it is. The inner read in the Chuan branch can keep no default, because it only runs once the key exists. I also need to check where "mucCuocValueOld" is reset to -1 after a restore, and whether any other reader uses the bare GetInt. A test should start from cleared prefs and confirm two things. Opening Chuan leaves the slider alone. Going from Chuan to a non-Chuan type and back restores the original slider value.